The codebase still uses the old TordaFen/Torlafen names for namespaces and types, such as the buffer receiver, its base object and the buffer class. These need to carry the AlfaCore/Alfa product naming consistently, so that callers and the related files across the project agree on one set of names.

Right now the receiver class, TorlafenBufferReciever, lives in the TordaFen namespace and derives from TorlafenBufferObject. Its constructor stores the guid and total size, then presizes a TorlafenBuffer to the announced total so chunks are appended in arrival order. None of that behaviour needs to change. The only problem is the naming: the base object, the sender, the bindata manager and the UAT types are all moving to AlfaCore and Alfa-prefixed names, so this file has to follow. I am keeping the existing "Reciever" spelling and swapping only the prefix. Fixing the typo as well would break callers for a reason that has nothing to do with the rename.

The rename has to go through in one step. That covers the namespace, the class name, the constructor, the base type and the AlfaBuffer type the receiver allocates. The base class and the buffer type must already be renamed to match, or this file won't compile. I still need to search the rest of the project for leftover references to TorlafenBufferReciever or the TordaFen namespace, including using directives. A build will confirm that nothing was missed. A quick round-trip test should then show that a sender's chunks, fed into a receiver created with the same total size, rebuild the original bytes unchanged.